The payment web view page for charging a purse can crash or misbehave once the payment completes or fails. Modals are closed and error alerts shown from code that may not run on the UI thread. The SignalR hub connection is also left open after the page goes away. Closing modals and showing alerts should be reliable, and leaving the page should tear down the live connection.

The payment page runs callbacks, probably from SignalR hub handlers, that loop over Application.Current.MainPage.Navigation.ModalStack and call PopModalAsync(false). On error they call DisplayAlert. These callbacks likely fire on a background thread. Navigation and alert calls touch the UI and need to run on the main thread, which is the likely cause of the crashes and silent failures. I'll wrap each PopModalAsync and the DisplayAlert in Device.InvokeOnMainThreadAsync and still await the result. That keeps the order the same: the modal loop still closes modals one by one, and the "Modal closed!" log still comes after the pop has finished. I'm not moving the whole handler onto the main thread. The other work doesn't need it, and the existing try/catch blocks around the pops stay where they are.

OnDisappearing currently only logs, so hubConnection stays alive after the page leaves. That can deliver late messages that try to pop modals that no longer exist. I'll make OnDisappearing async void and await hubConnection.StopAsync(). Since async void can't surface exceptions to a caller, I'll catch them and log through App.ConsoleLog. It's worth checking whether hubConnection can be null when the page disappears before it was built; the catch would absorb that, but only as a logged exception. A test should check that leaving the page stops the connection and that a hub callback on a background thread closes all modals without throwing.